The path-actor code works, but it is hard to read. Several locals have names that do not say what they hold: a motor is called `cm0`, the list of camera pull-back offsets is called `keep`, and a second name is kept for the target body. Casts are stacked where one is enough, such as enum-to-byte-to-enum and explicit bool casts on Unity objects. I want the file tidied so each name and expression says what it means. Behaviour must stay exactly the same: prefab names, which kind spawns, placement, and ground fallback. This is part of a wider naming cleanup across the mod.

This file builds six networked prefabs, one per `ActorKind`. Each is named "PainPath_" followed by the kind. It also freezes a body by turning off its `CharacterMotor` and the kinematic motor. It finds a foot point on walls and roofs by dropping rays from points pulled back toward the camera, falling back to the scene's ground nodes. Finally it picks a spot and facing for each `PathId` and calls `Spawn`. None of that logic needs to change. What needs work is how it reads.

Some names hide their meaning. `cm0` is just the body's `CharacterMotor`, so I will call it `motor`. The array of 0, 0.9, 2 and 3.5 is a set of distances the probe point is pulled back along `away`. The name `keep` suggests the opposite, so `pullBack` fits. That also makes the wall rule easier to read: skip the zero pull-back on a wall. In the final spawn branch, `tBody` is only a copy of `bodyT`. I will drop the copy and use `bodyT` directly in the facing, in Naraka's forward point and in the `Spawn` call. Having two names for one reference makes the reader wonder whether they ever differ.

The casts come next. `(ActorKind)(byte)k` goes through byte for no reason. `k` is an int loop variable below 6, and C# converts an int straight to an enum explicitly. `(ActorKind)(byte)p` converts one enum to another through byte, and a direct enum-to-enum cast is also legal. The value only changes if a `PathId` value could not fit in a byte, where the byte step would wrap it. The values here are probably small, but I will check the `PathId` and `ActorKind` definitions to be sure. The prefab name string is built from the same enum value, so the registered names should stay identical. That matters because the prefabs are cloned and registered for networking by name.

The `(bool)` casts on `RoR2.SceneInfo.instance` and `bodyT` are redundant. Both are Unity objects, so using them as a ternary condition already applies Unity's implicit bool conversion, which includes the destroyed-object check. I will simply remove the cast. I will not swap in `!= null` or `?.`, which would treat destroyed objects differently. In the nested Naraka ternary, the condition `p == PathId.Naraka ? ... : bodyT ? ... : flat` still parses as intended without the cast, because the conditional operator is right-associative.

This is part of a broader rename pass. Other files are getting clearer local and field names too, such as `why` for the cursor fallback reason, `special` for the special skill slot, and `jawOpen` and `anchorTipFwd` in the actor. Nothing outside this file refers to the locals I am renaming, so no callers need to change. I will still build the whole project to catch any stray reference to `tBody`, `cm0` or `keep`.

A test or in-game check should confirm four things. The six prefabs register with the same "PainPath_" names. Each `PathId` spawns the matching `ActorKind`. Naraka still lands 4.5 m past the target and 2 m to the side, facing the owner. The wall and roof search still skips the zero offset on walls, falls back to ground nodes when no pulled-back point fits, and skips that fallback when `SceneInfo.instance` is missing or has none. A frozen body should still stay exactly where it is placed.